The toolbar control draws its buttons but does nothing when they are clicked. No postback happens, so the ToolbarClick event never tells the page which item was pressed. An item's PreClickFunc, meant to guard the click the way OnClientClick guards a Button, is ignored. SetEnabledByInx splits its index list and then returns without disabling anything. In the designer, Items also has no collection editor. The toolbar should post the clicked item's ID back and raise ToolbarClick, honour PreClickFunc, leave disabled items unclickable, let SetEnabledByInx really disable items by index, and offer a proper editor for Items.

Right now SetEnabledByInx returns early on an empty index string and otherwise splits the rest on commas, but it never uses the result. The item renderer formats a div from three placeholders: ID, icon class and text. Nothing in that markup posts back, so ToolbarClick can't fire from the page. For the click I want Page.ClientScript.GetPostBackEventReference(this, item.ID). The toolbar then becomes the event target and the item ID becomes the argument, which should fit the existing EventToolbarClick plumbing. I still need to check that the postback handler reads the argument as the item ID. A hand-written script or a link per item would bypass that handler.

I'll add a fourth placeholder to the div template for the whole onclick attribute, and leave it empty when the item is disabled, so disabled items get no attribute at all. If PreClickFunc is non-empty, the postback call is wrapped as "if (" + PreClickFunc + ")". This assumes PreClickFunc defaults to an empty string rather than null, and I should confirm that. Guards such as confirm('Delete?') contain quotes, so the script goes through HttpUtility.HtmlAttributeEncode. For SetEnabledByInx, each index is parsed and the item at that position gets Enabled set to bDisplay. Items holds ToolbarBase entries, and separators count toward the index. Casting with "as ToolbarItem" makes a separator's index a harmless no-op. Malformed or out-of-range indexes will still throw, the same as plain indexing does. The Items property also gets an Editor attribute naming ItemCollectionEditor as a UITypeEditor, which needs a using for System.Drawing.Design.

Tests should render a page and parse btnAdd's onclick as a __doPostBack call. Posting exactly that target and argument should report "clicked btnAdd". btnDel's onclick should equal the confirm-guarded form. btnOff should have no onclick after SetEnabledByInx("3", false), which pins down that the separator counts. The page should also show the editor type's full name.